When an entity command touches several entities, the transform check validates only the first transform-parent change it finds in the whole command and ignores the rest. An invalid reparenting on a later entity therefore goes unreported. The check should examine every affected entity and report a problem if any of them fails.

ApplyOnTransformProperty walks the entities and their properties, and at the first transform-parent property anywhere in the command it returns the delegate's result straight away. VerifyTransform depends on it, and its own comment admits that only one property in the whole command gets checked. In a multi-entity command, entities after the first match are never looked at, which is the cause. Simply removing the early return and collecting every result would lose the "stop at first failure" behaviour that callers probably want. Instead I keep one check per entity by breaking out of the inner property loop after that entity's first transform-parent property. I return early only when the delegate's result differs from defaultReturnValue, and in that case I return the negation of defaultReturnValue. With no such properties, or when everything matches the default, the method still returns defaultReturnValue.

Both doc comments need updating so they match. Any other callers of ApplyOnTransformProperty still need a look, because they now see aggregated results instead of the first one. A test should build a command where the first entity's parent change is valid and a later one's is not, and assert that VerifyTransform reports an error.